In the vehicle-switching code, the local variables in the `LastVehicleId >= 0` branch are named backwards. `OldVehicle` holds the newly active vehicle and `NewVehicle` holds the one being hidden, and a comment is needed to explain the mix-up. Rename them so the names match their roles and the comment is no longer needed. Behaviour must not change.

When a previous vehicle exists, this block takes the active entry from `GetActiveVehicle()` and the prior entry from `Vehicles[LastVehicleId]`. It hides the prior entry's container. If `ChangePos` is set, it spawns the active vehicle at the prior container's position and rotation, then calls `RestoreVehicleDamage(NewVehicleId)`. The logic is correct, but the active vehicle is stored in `OldVehicle` and the hidden one in `NewVehicle`. Only the comment stops a reader from misreading it, and the local `NewVehicle` sits right next to a different identifier, `NewVehicleId`.

I'll rename the active entry to `NewVehicle` and the previous entry to `LastVehicle`, which matches the existing `LastVehicleId`. Then I'll delete the apologetic comment. Just flipping the two names would also work, but `LastVehicle` pairs with `LastVehicleId` and reads more clearly. Both variables are local to this block, so nothing else needs to change. A test should confirm the same outcome as before: the previous container is deactivated, and the active vehicle spawns at the previous container's transform when `ChangePos` is true.